The golden-tile event and purchases are bound only at startup, and only for returning players, so a new player never gets them in that session. They should also bind after the first won level, be fully initialised before use, and work with the shuffle powerup.

Today the shuffle powerup's PostLevelLoadComplete stores the level config only in the private _levelConfigData, so code outside the class cannot read it. The shuffle also calls AssignTileIcons with shuffleLogic and false and nothing more. With the golden-tile event now bound later and initialised asynchronously, I expect the event side to need the loaded config from the powerup. So I also assign it to the LevelConfigData property, which I still need to confirm is declared on the base type or interface that those callers use.

AssignTileIcons probably gains a trailing boolean so assignment can tell a shuffle apart from the initial layout, most likely so golden tiles are handled correctly. I pass true here and must check the signature and every other caller, giving them the right default.

Binding is memoised through a single task. That way the startup path and OnLevelWon never bind twice. A test should check that binding happens once across several wins and that the shuffle exposes the config after load.